Two bugs in the field/database setup code. Adding merge info records a blank entry, so the caller's data is lost. Copying a field info clears the index list that the original field still uses, so the source field loses its indexes too. Both should keep the data intact.

AddMergeInfo takes an IMergeInfo parameter but adds a freshly constructed MergeInfo to the list and ignores the argument. Every caller ends up with an empty record instead of the one it passed. The fix is to add mergeInfo itself and then raise OnObjectChanged as before. Nothing else in that method needs to move.

The copy routine resets newFieldInfo's state, and it calls indexList.Clear(). The copy probably comes from a member-wise clone, so indexList is still the same IndexCollection instance the source holds, and clearing it wipes the source's indexes. Clearing in place can't work while the instance is shared. I'll give the copy its own new IndexCollection, which means dropping readonly from the indexList field. I should check whether other reference-type fields are shared the same way.

Tests: after copying, the original's IndexList keeps its entries and the copy's is empty. AddMergeInfo stores the exact instance it was given.